When an order is moved to another table on the tablet order page, the page switches to the new table but still uses the cached orders of the table that was left. The order list should show the new table's orders, and the moved order should stay the one selected.

At this point the code has already switched Global.MasaSelectataNume and Global.CodMasaCurenta to the destination table, then calls RefreshComenziMasaAsync. DatabaseCacheMasa.DtComenziMasa still holds the old table's orders, though, and IndexComandaSelectata is a row index into that stale table. After the switch, the index may point at the wrong order or at none at all. I want to capture the moved order's "id" from the current selection before doing anything else. Then I clear the cache with DatabaseCacheMasa.ClearCacheMasa() and find that id again in the reloaded DtComenziMasa using Rows.Find. That keys the selection to identity, not position, which is the reason I'm not simply resetting the index to 0.

This depends on a few things I still need to check. Reading DtComenziMasa after ClearCacheMasa has to reload it synchronously for the new table, probably through Global.CodMasaCurenta. The table also needs a primary key on "id", or Find throws. If the moved order isn't found, IndexOf returns -1, and I have to confirm the refresh code can handle that. A test should move an order and check that the new table's orders appear and that the moved order is still selected.